When files are pushed to an Android device, the stream opened on each file's contents is never closed, either after a successful push or when the push fails. This leaks file handles across repeated syncs and can keep files locked on the host. Every opened stream should be released once its push finishes, whatever the outcome.

Right now the sync callback passes `contents.OpenRead()` straight into `SyncService.PushStream` and keeps no reference to the stream. Nothing disposes it. When the result code is anything other than `SyncResultCode.Success`, an IOException is thrown carrying `reference.Path` and the device's message, and the stream is orphaned on that path as well. Unless `PushStream` disposes its input, which I'd rather not depend on and which still needs a look, every file pushed leaves a handle open until the finalizer runs.

I'll open the stream in a `using` block and make the push and the result check happen inside it. That way the stream closes on success, when the IOException is thrown for a failed push, and when `PushStream` itself throws. Closing it in a finally by hand would do the same job with more noise. The error message and the exception type stay the same. The other Android push path, the one that checks `syncResult.Code != 0`, has the identical leak and needs the same treatment. A test should use a stub sync service returning both success and failure, and assert that the opened stream is disposed in each case.